Nothing currently proves that a calendar appointment list survives being written to XML and read back. The worry is that the user mailbox, each appointment's auxiliary flags and its message recipients could be lost or mangled on the way, especially when values contain characters like "&". A regression test should show the round trip keeps all three.

CalendarAppointmentListData exposes ToXml and a static FromXml, and it carries a UserMailbox plus a list of CalendarSourceAppointment items. Each item holds AppointmentAuxiliaryFlags and a list of CalendarMessageRecipient entries. No test here checks that these fields make it through serialization, so a change to the XML handling could silently drop them. Ampersands are the obvious risk, since any hand-built XML that skips escaping would break on them. I'm writing a test rather than touching the serializer. I don't yet know of a failure, and the test should tell me whether one exists.

The test builds one appointment with a subject, a start time, a duration, a flags value of 4 and one recipient whose display name contains "&". The list's mailbox also contains "&". It serializes the list and parses it back. It then asserts that the mailbox matches, that there is exactly one appointment, that the flags are 4 and that the recipient display names equal the original. The test needs System.Collections.Generic for the List initializers. Subject, start time, duration and SmtpAddress are set but not checked, so the test doesn't pin them down.